The firmware download has two problems. With "erase firmware" ticked, the erase command goes to the module before the firmware files are checked. A wrong or empty path therefore still leaves the module erased. If the download stops early because of a missing file or an error, normal reception is never resumed, and the main window stops hearing the receiver until the port is reopened. The progress bar also seems to stop short of full on a successful download. Wanted: a bad file path leaves the module untouched, reception always comes back, and the bar reaches the end.

In the download worker, reception is paused first. If checkBox_ERASE_FIRMWARE is checked, sendFer goes out right away with a one-second sleep. Only after that does the code check, with File.Exists, that each firmware path exists. When one is missing it sets FileIsExist to false, cancels, and returns, so the erase has already happened. ResumeRecieve is called only at the end of the success path. Both the early return and the catch (checkExceptionError plus e.Cancel) leave the port paused. maxIndicator is the sum of the packet counts plus 1 + 1 + ubinCounts + 1, which adds three fixed steps. Only the EXEC step among the fixed ones appears to report progress, so numIndicator probably never reaches the maximum.

I'll move the erase block to just after the existence check, keeping its sleep, so a missing file returns before anything is sent. I'll drop the ResumeRecieve call from the success path and put it in a finally on the same try. Moving it into the catch and the early return would also work, but that misses any exit I overlook. The finally covers the return, the catch and success alike. I'll cut maxIndicator down to the packet counts plus one for EXEC and fix the comment so it names the steps that actually count. The parallel download form should get the same reordering, with the erase sent only after all four images are read, and the same finally.

Edge cases: an empty path fails File.Exists like a missing one, so it must also send no erase. ResumeRecieve must run exactly once on every path, including the cancel path, and the later SetChip and forDevelop steps should still happen only on success. A test should answer as the receiver on a pty and cover three things. With erase ticked and one path missing, no erase command reaches the wire and reception has resumed. A failing step also leaves reception resumed. A full successful run ends with numIndicator equal to maxIndicator.